Door shadows fade faster the more of them are on screen. They all share one static alpha, but every instance adds the frame time to it. A fade should take the same game time no matter how many door shadows exist, like the other fade-shadow scripts.

Right now FadeShadowDoor keeps shadow_enabled and shadow_color as statics, so all door shadows share one alpha. Each instance's Update still adds or subtracts Level.game_delta_time, so with N doors the alpha moves N times per frame. A fade meant to run at one unit per second ends up N times faster. The doc comment even says each instance steps the alpha once per frame, and that is exactly the bug. I could make the state per-instance, but the shared colour is deliberate so that all doors fade together. Instead I keep a static step_time. The first instance to update in a frame sees that Time.time differs from it and applies the delta. Later instances in the same frame apply zero. The clamping to 0..1 stays as it is.

FadeShadow, FadeShadowNexus and FadeShadowGoblinMag have the same flaw and get the same guard, so all the shadow fades behave alike. One edge case is worth thinking about. Time.time may probably still advance while the game is paused, even if Level.game_delta_time does not, but the guard only decides whether the delta is applied once. The class comment needs rewording. The effects test that expected 0.5 for two FadeShadows after 15 frames should now expect 0.25, the same as the single door. That pins down that the rate no longer depends on the instance count.